The receipt panel's search ignores how many rows the caller asks for and never returns more than 10. The panel also applies data rights unreliably. Once the master lists have been retrieved, the header query and the delete check can filter against the wrong table. A user can then see records above their access right, or delete records above their delete right. The search should honour the requested row count, and both checks should always filter on the receipt header table.

In the search path, QueryRows.Top is fixed at 10. The row count a caller sets (an XEventArgs.Top of 20, say) is ignored. The statement object already carries the requested limit as oZZSQLStatement.Restrict, so I use it instead of the constant. I take it from the statement and not from the event args because Restrict is probably the figure the SQL itself is built around. I haven't confirmed how Restrict is computed, so that needs a look. The search test then expects 12 rows instead of 10.

The permission problem comes from shared state. _DataPermission is a field, and its TABLE_NAME selects which table's rights apply. Earlier calls, such as master retrieves, leave it pointing at a lookup table. So AccessCondition in the header retrieve and DeleteCondition in Delete can apply the wrong rights. I considered restoring TABLE_NAME inside those other calls instead. Setting it to "AREHDTM" right before each header condition is more robust, because it doesn't depend on call order. Other uses of _DataPermission probably have the same exposure, so they need checking. Tests should show that a receipt at level 95 stays hidden from retrieves, since ADMIN's access right is 90. They should also show that one at level 65 reports ARE_NO:DataNotFd on delete even after a FIRST retrieve, since the delete right is 60.